The layout and control enums that forms declare in attributes have been renamed to one vocabulary. Sizes are now Default, AutoSize, Absolute and Fill. Layout engines are Default, Table, Stack, WrapLeftToRight, WrapTopDown and WrapRightToLeft. String types are None, Multiline and Code. Grid units use Fill and Absolute. The design-time model builder still uses the old names, so it no longer builds. It also decides multi-line strings by enum ordering, which is fragile. The builder should produce the same grid, stack and wrap models as before under the new names, so existing forms lay out unchanged.

The builder turns UI attributes into layout models. For grid layouts it reads each element's RowSizeMode and ColumnSizeMode. The old Auto mode means "no explicit size". Automatic becomes an auto GridLength, and Pixel or Star become a sized GridLength. Elsewhere it creates Star rows and columns for stretching content. Default layout selection switches over Grid, Stack and three wrap-panel variants. All of these names are gone from the shared enums, so every reference has to move to the new members. The mapping must stay one-to-one in meaning: Auto becomes Default, Automatic becomes AutoSize, Pixel becomes Absolute, and Star becomes Fill for both SizeMode and GridUnitType.

One spot is more than a rename. The filter that decides which properties go into the compact partial page compares StringType < UIStringType.MultiLine. That depends on the multi-line members being declared after the single-line ones. With the string types now None, Password, Multiline and Code, I don't want to rely on declaration order. I'd rather ask the settings object directly. IsMultiline already exists and is used further down, where AutoSize is computed. Using it in both places keeps the two decisions consistent, and it should exclude Code strings as well as plain Multiline ones.

In the layout switch, the old Grid case splits into Default and Table, and both go to CreateGridLayoutModel. I'm keeping the grid as the fallback for Default, not treating Default as a separate engine. That matches what forms without an explicit engine got before. The wrap cases map onto WrapDirection.LeftToRight, TopDown and RightToLeft, in the same order as the old Horizontal, Vertical and InverseHorizontal. Anything else still falls through to the ArgumentOutOfRangeException.

The control kind that keeps its label in metadata, with no separate label column in the grid, is now UIControlKind.Boolean. It has to change in three places, and all three must agree. One is the check that inserts label columns. One is the per-pair label creation. The third is the SetMetadata("Label") call in the control model. If they disagreed, a Boolean control would get both an empty label column and an embedded label. The comments that name Read, Star, Pixel or Automatic need updating too, so they describe the code truthfully.

Other places need the same treatment, and they are probably handled alongside. The stack-to-grid conversion, the grid model's AutoSize rule and its RowDefinition and ColumnDefinition constructors give Fill a weight of 1. The view builder's single-row panel shortcut is another. The forms grid converts between GridUnitType and the WinForms SizeType. There a cast now replaces direct assignment, and Fill replaces Percentage for proportional columns, which I should check still lines up numerically. Attributes in the error dialog also use SizeMode.Default and UIStringType.Multiline. The rest of the solution still needs a search for stale names.

Tests should pin down behaviour, not just compilation. Row and column definitions for each SizeMode should come out right: Default adds a Fill row only for content that is not auto sized, AutoSize gives an auto length, Absolute an absolute length, and Fill a weighted fill. A Default column mode with a ColumnSize other than 1 still defines a column. Default and Table must both yield a grid model. Each wrap engine type must yield the matching direction. Multiline and Code strings must be left out of the partial page, and None and Password kept in. Boolean controls should get label metadata and no label column. Finally, a multi-line string with MinimumLineCount above 15 should not be auto-sized.